The root namespace is spelled "Zenvalix" throughout the headless API code, but the wanted casing is "ZenvaLix". The namespace declarations and every reference to them should use the corrected casing consistently, so that all projects keep compiling and resolving types against one another.

The validation filter declares itself in Zenvalix.Headless.API.Infrastructure.Filters. It imports Zenvalix.Headless.API.Infrastructure.Attributes, Zenvalix.Headless.Common.Extensions, Zenvalix.Headless.API.Models.V1.ViewModels and Zenvalix.Infrastructure. C# namespaces are case-sensitive. Once the declaring projects move to ZenvaLix, the old-cased usings stop resolving. So this file has to change together with the controllers and the other files. Its logic stays as it is: only the namespace line and the four usings get the new casing. The third-party usings, FluentValidation and Newtonsoft.Json, are left alone.

I am renaming the namespaces themselves rather than adding aliases or keeping old-cased shims. Two spellings side by side would split types across namespaces and confuse lookups. The cases to watch are fully qualified references in code bodies, using aliases and static usings, like those in the controllers. Reflection or configuration strings may also name the namespace, and those still need a search. A build of the whole solution is the main check. A test could also confirm that ValidationFilter lives in ZenvaLix.Headless.API.Infrastructure.Filters.